Several performance chart classes have misspelled private field names, such as the request hit-ratio line id in the cached hit-ratio chart, which is spelled "Requset". The misspellings make the code harder to search and read, and they look careless next to correctly spelled neighbours. I'd like these identifiers spelled correctly across the chart classes. Nothing visible should change: line descriptions, colours, visibility toggling, value order and clearing must all behave exactly as now. The description strings that act as keys must stay as they are.

In CachedHitRateChart the request hit-ratio line id is stored in m_unRequsetHitRateID. InitializeChart assigns it from AddLine with the orange colour, and it is read when registering the "Request Hit Ratio" info, when the visibility switch handles that description, when each sample is appended, and in ClearLineValue. The description string itself is already spelled correctly. Only the private field name is wrong, so the fix is a pure rename to m_unRequestHitRateID at every use in this class. The byte-before-request order of AddValue stays as it is, since each value goes to its own id.

I'm renaming the field and not touching any strings. In the sibling Dims chart, "NotModfied" and "Faild" are description keys that have to match the switch cases exactly, and its comments say the odd spellings must stay put. So there I rename only m_unNotModfiedID and leave the keys alone. Changing a key on one side only would break visibility toggling, and the keys may also be saved line settings. The filesystem hit-ratio chart gets the matching rename to m_unFsRequestHitRateID. Other chart classes that share the typo probably need the same treatment. A project-wide search for "Requset" and "Modfied" should confirm that every identifier use is caught and that only deliberate string keys remain. The fields are private, so no outside callers should break, but anything that reaches them by name, such as reflection, still needs a look.

Since behaviour must not change, a test should pin down the existing behaviour. After initialisation, toggling "Request Hit Ratio" should hide and show the orange line and leave the GreenYellow byte line alone. Each sample should add one value to each line. ClearLineValue should leave each line with exactly one zero point. The build itself shows whether any old name was missed.